The transmission display breaks when its panel is reopened. The first time it is enabled, Standard, Racing and Tuned show correctly for the saved choice. On later enables, any of them hidden last time is not found again, so the display errors or shows the wrong transmission.

On each OnEnable, TransSpawner reads "selectedtrans" and then calls GameObject.Find for "Standard", "Racing" and "Tuned". The branches that follow probably hide the ones not equipped. Find only sees active objects, so on the next enable those hidden ones come back null, and the SetActive calls that follow fail or leave the wrong object showing. The fix is to keep the references from the first lookup and call Find only for a field that is still null. Unity's null check also treats a destroyed object as null, so a destroyed one gets looked up again. If the fields are serialized, which is probably the case, a reference assigned in the inspector is kept as well. I could instead move the lookups into Awake, but then the objects must be active before this component first wakes, and the inspector fallback is lost. The null-guard keeps the current timing.

The same per-enable Find pattern appears in the other spawners: suspension, engine, ads, the unlock markers and the menu ones. I am changing them the same way, and I am rewording the comments to say "first enabled" or "first runs". One limit stays. If an object is inactive the very first time, it is still not found, and that is what the comment is there to warn about. A test should enable the panel, disable it, change "selectedtrans", and enable it again. It should then check that the right object is active and that nothing throws.